When an upload run fails, whether during connecting, listing or copying, the page stays stuck. The progress view remains visible and the Start button stays hidden, so the user is told to "select Start again" but has no way to do it. Some failures, such as a connection error before the transfer begins, are not caught at all. Any failure in the run should show the error message and return the page to a state where the user can start another attempt.

Right now the handler hides StartPanel and shows ProgressGrid before it does any work. It then connects both `service` and `cacheService`, lists the root, builds the `FileCopier` and disables idle detection, all outside the try block. Only `copier.DoWork` and the steps after it are guarded. So an exception from `ConnectAsync` or the first `ListItemsAsync` escapes the handler, and the page is left with the progress grid showing. The catch block that does run shows "Upload error, select Start again" but leaves StartPanel collapsed, and its own comment admits the message is the only feedback. That contradicts the text of the message.

My fix moves the connection, the listing, the copier setup and the idle-detection change inside the try. I don't want to add a second try around just the connect calls, because every failure should take the same recovery path. In the catch, after the message box, I collapse ProgressGrid and make StartPanel visible again, then re-enable idle detection as before. One edge case is a failure before idle detection is disabled. Setting it back to Enabled anyway is harmless. Declaring `files`, `copier` and `progress` inside the try is fine, since everything that uses them already lives there. The visibility toggle at the top stays outside, so Start still can't be pressed twice while a run is in progress.

A test should force `ConnectAsync` to throw and check four things: the message appears, StartPanel is visible, ProgressGrid is collapsed, and idle detection is Enabled. It should also check the same for a failure partway through `DoWork`. The success path should behave as it did before.